When the bus tips onto its side it stays stuck that way, and riders only get off when the route ends, not at the ordinary stops along it. The bus should right itself after a short wait, and passengers should leave at every stop.

AwaitRotate is empty, so nothing rights a bus lying on its side. I am filling it in. It returns early while Time.time is still below badRotationTime. After that, if transform.right.y is above .8 or below -.8, it rebuilds the rotation with LookRotation from forward flattened to the horizontal. That keeps the heading and drops the roll. It then sets badRotationTime to -10 so the wait is marked finished. I am deliberately leaving out a bus on its roof: right.y stays near zero there. I still need to check where badRotationTime is set and how the caller uses it.

In ExitBus, PassengersExit only starts inside the block that counts and saves results once per station. So on most stops the door opens but nobody gets out. I am starting the coroutine after that block, though still inside the enclosing one, so riders leave on every call that reaches it, while the results stay guarded. I still need to check whether a repeated call at the same stop could start a second exit. A test should confirm that a tipped bus stands back up after the wait, that riders leave at a middle stop, and that results are saved only once.